The ReportTreeNode constructor's parameter names no longer match what its callers in the report node classes use, so those call sites do not compile. Callers should use the current constructor names. Nodes should also work without a filter supplied, so report groups can be built more simply.

This node builds its children by mapping each header in the given list to a new ReportTreeNode. It passes named arguments such as header, columnWidth, exportable, groupable, glossarible and keepHashCode. The base constructor now names these parameters column, width, usableInReport, allowNodeMovement, displayFilter and preSelectFilter. Other nodes already call it that way, for example ToolQuantityNode with usableInReport and hasOwnChildren. So these call sites no longer bind. I keep the values exactly as they are: true, true, false, the two positional falses, then false for the last flag. Only the names change. I rename rather than add overloads so there is one clear signature.

I also default filterInfo to null in this node's constructor, as in MasterToolNode, ToolQuantityNode and ToolLocationNode. The children already receive a null filterInfo, so the base probably tolerates null, but that still needs a look. A test should build this node with a list of headers and no filter. It should check that each child keeps its header, is unselected, has width 1 and has the same flag values.